A .env entry whose value itself contains "=" loads incorrectly. A connection string such as Server=a;Port=1 is rejected or cut short, because the line is split at every equals sign. Values should be kept whole after the first "=", and a test should cover this.

The .env loader in DotEnv reads each line and splits it on "=" with StringSplitOptions.RemoveEmptyEntries and no count limit. It then treats a line as a key/value pair only when parts.Length is 2. So a line like BELTEREL_PRUEBA_CS=Server=a;Port=1 yields four pieces and fails that check, and the variable never gets loaded. The fix is to pass a count of 2 to Split. That separates the key at the first equals sign and leaves the rest of the value intact, and the existing length check keeps working unchanged. Replacing Split with IndexOf and Substring would also work, but it is a bigger edit for the same result.

Blank lines and lines with no "=" still fail the length check as before. Empty values after "=" are probably still dropped by RemoveEmptyEntries, which I'm not changing. The existing test setup already writes config files into a temp folder, so I'll write a .env there. I'll load it into a dictionary through DotEnv.Load and assert that the value is exactly "Server=a;Port=1".